The presence server settings class calls one timeout "agent" everywhere in code: the backing field, the copy constructor and the public property. Yet the XML element it reads and writes is grabber_client_inactivity_timeout, and the neighbouring settings use the admin client and web client wording. The mismatch makes the setting hard to find and needs a comment to explain it. The in-code name should match the grabber client terminology and the XML element name. Existing settings files must keep loading unchanged, with the same default when the element is missing.

The settings class keeps the grabber inactivity timeout in a field called _agentInactivityTimeout. By default it holds 7000. The copy path fills it from settings.AgentInactivityTimeout. The XML loader fills it from /presence_server/grabber_client_inactivity_timeout, again with 7000 as the fallback. The saver writes it back under an element with that same name. The public property AgentInactivityTimeout reads it and, when set, also sets _isModified. The load code has a comment admitting that the agent timeout is stored under the grabber element name, which shows the naming has drifted.

The cause is only naming. Everything around it uses the client-kind pattern: _adminClientInactivityTimeout, _webClientInactivityTimeout, _minGrabberVersion. The odd one out is "agent". I want the field and property to be _grabberClientInactivityTimeout and GrabberClientInactivityTimeout, so the C# name, the XML element and the related version settings all line up.

The code's load comment argues against the other direction: keep the agent name in code and rename the XML element to match. I'm not doing that. Files already deployed use grabber_client_inactivity_timeout, and renaming the element would mean a migration or reading both names. Renaming the code identifiers leaves the on-disk format exactly as it is. I'll keep the load comment but reword it around the grabber client, since it still usefully warns that the element name must not change. The default of 7000 stays the same in both the field initializer and the GetXmlNodeData fallback. The setter still marks the object as modified.

The property is public, so callers elsewhere probably still use AgentInactivityTimeout. Those references, most likely in the presence server's client-handling code, need a look and an update, or the build will break. I'm choosing a clean rename over an obsolete alias, since a duplicate property would keep the confusing name alive. If something binds to the property name by reflection or serialization, that also needs checking. The copy constructor reads the property from another settings instance, so it moves to the new name in the same edit.

A test should load an XML document with a given value under grabber_client_inactivity_timeout and check that GrabberClientInactivityTimeout returns it. It should also check that a document without the element yields 7000. Saving and reloading should round-trip the value under the same element name. Setting the property should mark the settings as modified, and copying one settings object into another should carry the value across.